In GreenSuppression.Source, the local that holds the spatially varying green excess is named "arbitrary". The name says nothing about its role as unwanted green contamination, as opposed to the genuine feature signal. It should be renamed so the source model reads clearly, with output unchanged.

Source builds a pixel in three steps. It takes the scene, compresses it into a range starting at .06. It then adds two things to green. The first is a term scaled by Excess that varies with sin(x·14)·cos(y·13). The second, when RealFeature is set, is a Gaussian bump near (.68, .55). The first term is the contamination the suppression is meant to remove, and the second is the real content it should ideally keep. Calling the first one "arbitrary" hides that contrast. It also sits oddly beside the doc comment, which talks about a genuine green feature being reduced the same way. "nuisance" states the role directly and pairs with "signal".

This is a pure local rename inside one block-bodied method. I change the declaration and its single use in the green channel sum, and nothing else. The variable is local, so no other code can refer to it. Behaviour is identical, so any existing test of Source output or suppression should pass unchanged. No new test is needed.